The method that fills the drive list in image mode is spelled "GreateList", a typo for "CreateList". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, and every caller should be updated so behaviour stays exactly the same.

The class behind `img` exposes a public method named `GreateList`. It clears `mainForm.drvBox`, re-enables it, and then rebuilds the list. In this form it is called from two places. One is the refresh button's click delegate. The other is the mode setup, which calls it when `mode == 3`; otherwise, unless `mode` is 5, `expl.CreateTree()` runs. The name is only a typo, and it sits next to the correctly spelled `CreateTree`, which makes the inconsistency obvious.

I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave the typo in place and add nothing. The rename has to land in the defining class and at both call sites in this form together, or the build breaks. Because the method is public, I'll still search the rest of the project for any other `GreateList` references. No behaviour changes, so a successful build is the real check. A quick manual check that refresh and switching to mode 3 still fill `drvBox` is enough.